The score ranking contest pays out and shows its progress popup every 120 days, which is too frequent. The contest should run on a 180-day cycle, with the progress popup following the same rhythm. The prizes (200, 100, 50) and the leader's score bonus stay as they are.

Today `Rankings` sets both `rankingInterval` and `progressPopupInterval` to 120. That means the three best scores get their money every 120 days, and the progress popup appears on that same cycle. The doc comment above the method also states 120 days. I want a 180-day cycle, so I change both intervals together. Keeping them equal means the popup still marks each contest period rather than drifting to a different rhythm. I also update the summary so it matches the code. The rewards list and the `scoreModifierByRank` curve stay untouched.

Tests that step days, like the `Answering` helpers, probably drive the game past ranking boundaries. Any expectation about when a ranking popup or payout appears needs a check. A test should pin that no payout or popup happens at day 120 and that one happens at day 180.